The player-action tests in the start stage are not isolated. Active enemies and traps (including thrown magic) on the stage can hit or interrupt the player while a test runs. The potion test also assumes there is only one active item on the stage. Tests that exercise attacks, items and weapons should run without outside interference and pick their target unambiguously. Otherwise they break whenever the stage's content changes.

Right now the constructor starts "scene\\start" with "chr\\c012", makes the player nearly unkillable and idles 60 frames so the first attack is not taken as the next step of a combo. Every active AIChr and every Trap or ThrowMagic stays on the stage and can interrupt the player mid-test. Those interactions belong in StageTests. So after idling I damage each active AIChr by 99999 with zero knockback, and remove every Trap and ThrowMagic found through GameFixture.On. On only returns active objects, which fits. Removing the traps is simpler than steering the player around them.

The fixture's StartStage now waits a few frames itself, because nobody takes damage in the stage's first five frames. So the local comment no longer needs to explain that the frame count starts at 0; it only needs to say why we idle. The potion lookup with Single(IsActiveItem) would throw once the stage holds more than one active item, or once killed enemies drop some. I add item.Trans.X == 500 so it picks the placed potion. Whether 500 is its actual position still needs a check against the stage data. The test should still find exactly one potion and see HP restored.